Across the Dalnoro repositories, each class asks the connection factory for a connection and a command timeout under a different member name: Create, GetSqlConnection, GetConnection and GetDbConnection, and then GetTimeOut, CommandTimeoutInSeconds, GetCommandTimeout and CommandTimeout. We want every repository to obtain its connection and its timeout the same way through the factory. That makes the code easier to read and maintain, and lets the factory expose one consistent surface.

In the device deactive-time repository, Search opens its connection with ConnectionFactory.Create() and passes ConnectionFactory.GetTimeOut() as the Dapper command timeout. It does this on both paths: the filtered query, which binds the filter object as parameters, and the unfiltered query, which binds none. The neighbouring repositories each use yet another name for the timeout, and some for the connection. That is the need. The factory has drifted into several aliases. As it settles on a single connection accessor, Connection(), and a single timeout accessor, TimeoutCommand(), every call site has to move with it. Keeping the old names as shims would leave the inconsistency in place, so I am switching the callers instead.

In this file that means swapping Create() for Connection() and swapping GetTimeOut() in both Query calls. The filtered and unfiltered branches, the SQL formatting and the using-based disposal all stay unchanged. The same rename is needed in the log data file, time records, branch, branch config, data file and device repositories, and probably elsewhere. Whether the new timeout returns the same value as each old accessor still needs a look. A test should check that Search still returns rows for a filter and for null, and that the configured timeout reaches the command.